The web server plugin's shutdown and balancer-notification code has some clutter. Shutdown disposes the server through an explicit cast backed by a type alias, and the notification handler names its incoming message `obj` and calls `ToString()` on a value that is already a string. Tidy these spots so the code reads plainly. Behaviour should stay the same.

On stop, the server is disposed with `((IDisposable)server).Dispose()`, and a `using IDisposable = System.IDisposable;` alias at the top of the file exists for that cast. The cast suggests the server type once hid `Dispose` behind an explicit interface implementation. Since no other file changes, I still need to confirm that the server type exposes a public `Dispose()` before I call it directly. If it does, I drop the cast and the alias, after checking the alias is used nowhere else in the file. A plain `using System;` would also work, but the cast isn't needed at all.

In `BalancerNotification`, the parameter is a string named `obj`. The method null-checks it, parses it with `JObject.Parse`, and later stores `obj.ToString()` in `ExternalData`. I'm renaming the parameter to `message` to match the log text. I'm also assigning it directly, because by that point the null check has already returned early, so `ToString()` added nothing. The rename only touches the method body, since callers pass the argument by position. A test should show that a valid notification still stores the raw JSON string unchanged in `ExternalData`, and that a null message still only logs the warning.